When 8-bit PCM audio is imported, the samples come out wrong: they are copied as unsigned 0..255 values into the 16-bit buffers. That gives a DC offset and audio that is almost silent. 8-bit mono and stereo files should play at the correct level, centred on zero like 16-bit input.

Right now, when `info.wBitsPerSample == 8`, the loops assign the raw byte `ret[j]` straight into the `left`/`right` short arrays. For mono, both channels get the same byte. For stereo, bytes alternate between left and right. An 8-bit WAV sample is unsigned, with 128 as silence, so the stored value sits around +128 and peaks near 255. Against a 16-bit range that is a constant positive offset and about a 1/256 scale. The existing comment even says the value is not re-centred or scaled.

My fix is to subtract 128 and shift left by 8, then cast to short. The result runs from -32768 to 32512. Silence maps exactly to 0, and the top end falls slightly short of 32767. I prefer this to multiplying by 32767/127, because that is asymmetric and rounds. The mono and stereo 8-bit branches both need the conversion. The 16-bit paths stay as they are. A test should feed bytes 0, 128 and 255 and check for -32768, 0 and 32512 in both channel layouts.